The score history graph draws the wrong thing. The sort that orders past scores loses or duplicates entries, pairs scores with the wrong dates, and probably never adds anything when the list starts empty. Each entry should appear exactly once, keep its own date, and the list should run from lowest to highest. Each point is scaled by the last entry, so that entry must be the best score.

Right now each new score and date is fed through a hand-rolled insertion that scans tmp. When it finds a smaller entry, it appends a copy of that entry and computes a `saved` count for a later shifting loop. But the new score is never written into the slot it found. The else branch overwrites tmp[j] with the pending score, then takes the next pending date from tmp[j + 1] rather than from the entry it displaced, so dates drift away from their scores. With an empty tmp, neither loop runs, so the first score is probably dropped, and the rest follow from that. The later code divides every point by the last entry's score and takes it as the best, so the order has to be ascending.

Patching the index arithmetic would keep a fragile shape. The simpler way is to walk forward while the new score is greater than the entry at that position and then call ArrayList.Insert there, which shifts the rest for me. Ties land before equal entries, which keeps the order ascending. An empty list gets its first element at index 0. A test should feed scores in mixed order, including a tie and a first insert into an empty list. It should check that the count matches the input, the scores ascend, the best is last, and each date still sits with its score.